The session planning page is noisier than it needs to be, as are several other table-building screens. It has a fully qualified checkbox type, a redundant array cast, identity projections before list copies, and a local alias that only renames the loaded session items. The same leftovers appear in the reporting, portal and dashboard screens. They make the table code harder to read and review. I want these spots tidied so the intent is obvious, with no change to what users see. Assigning and removing candidates must keep working exactly as before.

On the session planning page, the list of eligible applications is built row by row. Each row makes a `System.Windows.Controls.CheckBox`, wires Checked and Unchecked to add or remove the id in `secilen`, and returns `(object?[])new object?[] { ... }`. The cast is a no-op, since the expression already has that type. In the "Seçilenleri ata" handler, `kalemler.Select(x => x).ToList()` is only a copy of the current items. In the assigned-candidates table, `digerleri` is just another name for `kalemler`. The "Çıkar" handler builds `kalan` with a `Where` followed by an identity `Select` and then `ToList`. None of this is wrong. It is ceremony that makes a reader stop and ask whether something subtle is going on.

My plan is to remove each piece of ceremony and leave the meaning exactly as it is. I'll write `CheckBox` by its short name. That depends on `System.Windows.Controls` being imported in this file, which I still need to confirm. If it is not imported, I'd rather add the using than keep the long name. I'll drop the array cast, because the lambda already returns `object?[]`. I'll use `kalemler` directly in the table and delete `digerleri`. The one thing I must not do is drop the `ToList()` calls. `yeni` is probably mutated afterwards, since rows get appended to it with `sira` starting from `kalemler.Count`, and `kalan` is handed to `app.Kaydet`. Both need to stay fresh lists rather than views over `kalemler`. Removing the identity `Select` keeps the copy, so the original list stays untouched when the user cancels or the save fails.

The same cleanup applies elsewhere. The report screens and the portal and firm views cast every row to `(IEnumerable<object>)` before passing it to `Tablo`. Since `object[]` is already an `IEnumerable<object>`, and the sequence of rows probably converts covariantly to the parameter type, the casts can go. I'll confirm this compiles against `Ui.Tablo`'s real signature instead of assuming it. The dashboard helper spells out `System.Windows.UIElement` everywhere, and `KararBekleyen` keeps a one-use variable `t = "basvuru"`. There I'll import `System.Windows` and inline the table name.

One edge case deserves care: the checkbox `IsEnabled` expression. `o.Metin("durum") is "planlandi" or "onaylandi"` is a single pattern test that sits under `yetkili &&`. I'll leave it untouched so the operator grouping stays the same. The removal button's `duzenlenebilir` uses the same form, and it stays as is too.

Because this is meant to change no behaviour, a test should show that nothing moved. Selecting two eligible applications and assigning them should still append them after the existing items, numbered and stationed as before. It should also leave the loaded `kalemler` unchanged if the save does not go through. Removing one candidate should persist every other item and nothing else. The empty-state texts should also still appear when the lists are empty.